The device-version check in the Race LCD device class uses local variable names that don't describe what they hold. Names built from fragments of hardware model names label the parsed firmware type, the parsed firmware date, the feature-release cutoff dates and the two-character hardware family and revision codes. That makes the detection logic hard to read and review, and easy to get wrong when new hardware or firmware cutoffs are added. I want the names in that method to say what each value is. Device naming, compatibility and feature-version results must stay exactly the same.

CheckDeviceVersion takes the raw firmware string and asks SoftwareUpdateService for two things: a firmware type string and a firmware date. It then builds three fixed cutoff dates: 2019-06-01 for the Bene feature release, 2019-08-12 for the Bene RCT release and 2020-01-01 for the universal release. Strings without "UGT G4" are treated as first-generation hardware, which is compatible only when the firmware date is exactly 2017-03-18. Otherwise the first two characters of the type select the hardware family ("CC" or "UG"). The next two select the revision ("rA", "rC", "rE" under CC; "rB", "rD" under UG). That sets the device name, the RaceLCDHardwareVersion, LED and button counts and the RGB version. Finally the firmware date is compared against the cutoffs to choose a RaceLCDFeatureVersion.

The logic is fine. The names are the problem. Every local is a variant of rA_CSblite_GTX_Date…, and the two substrings are rCSXGTX and CSXGTX. These read like model names, not roles. rA_CSblite_GTX_DateFirmware is actually a type string, not a date. rCSXGTX and CSXGTX differ by one letter but mean family versus revision. Where these names are unclear, the two-character comparisons and date ladders are exactly the places a reviewer needs clarity most.

I'll rename them by role. The parsed values become firmwareType and firmwareDate. The cutoffs become beneFeatureDate, beneRCTDate and universalDate. The substrings become hardwareType and hardwareRevision, which matches the existing "//hardware 'type'" comment and the revision wording in the comment above the substrings. I'm not pulling the cutoff dates out into class-level constants, and I'm not restructuring the branches. For example, the separate "> universalDate" and "== universalDate" branches both yield fv2_3 and could be folded into one. But I want the change to read as a rename with zero semantic risk, so the ladder keeps its current shape and order.

Edge cases are the same as before, since no comparison changes. The exact-equality check against 2017-03-18 remains, and so does the boundary behaviour of the ladder. A date equal to 2019-08-12 still hits fv2_2. A date equal to 2019-06-01 still hits fv2_1. A date equal to 2020-01-01 hits fv2_3. The comment already notes that a firmware type shorter than four characters throws at Substring. That is untouched here and deserves its own look rather than being mixed into a rename.

All the renamed identifiers are locals in this one method, so nothing outside it should reference them. Nothing else in the project needs updating. The method's outputs are the fields it sets: name, raceLCDHardwareVersion, rGBVersion, the LED and button counts, compatible and raceLCDFeatVersion. I'm not touching any of those. I'll still check that no comment elsewhere in the file refers to the old names.

A test should pin the behaviour so the rename is provably neutral. Feed firmware strings for each family/revision pair and assert the resulting name and hardware version: CC/rA gives "ObvaRo CSX 1", CC/rC gives "ObvaRo CSX 2", CC/rE gives "ObvaRo GT-X", UG/rB gives "Race LCD v2", and UG/rD gives "Race LCD v2 RGB". Also feed dates on and on either side of each cutoff and assert the feature version. Because those cases depend only on behaviour, the same tests should pass both before and after the rename.